Many UI tests open a screen from the main window's menus by repeating the same long LINQ lookup over DropDownItems followed by PerformClick. Some also repeat a grid cell-entry routine. This duplication should go, so tests read simply and any fix to menu or cell handling is made once.

Right now each test reaches into main.mnuTransaction or main.mnuReports, filters DropDownItems with OfType<ToolStripMenuItem>(), picks the item by Text with Single, and then calls PerformClick. This file does it twice, for "Chamber Master" and "Chamber Stock Report". The same line appears across the other test classes, including the Screen helper's constructor. The grid typing sequence also appears twice, once in Screen.Enter and once as a local lambda in the sale return test. That sequence focuses the grid, sets CurrentCell, runs BeginEdit, sets EditingControl.Text, pumps, moves to the next cell, and pumps again.

I'll add shared ClickMenu and EnterCell helpers in a common test base, probably the same place Pump already lives. Every call site becomes one short call. I'll keep Single inside ClickMenu, so a missing or duplicated menu caption still fails the test loudly. Pump stays at the ClickMenu call sites, so nothing changes in when messages are processed. The tests should pass unchanged, because they still check each form's Text and report contents.